Several calculation domain classes are cluttered with casts that add nothing. Values are cast to IField, IListManager or int when they already have that type, or are routed through a base interface to reach a member the declared type already exposes. The casts make these lines hard to read and suggest type conversions that do not happen. They should be removed so the code says plainly what it reads, with behaviour unchanged.

In this file, the bolted-flag read casts FieldCache[IS_BOLTED_FLD] to IField before calling GetValue. The outfall check casts the result of DomainElementTypeID to int before comparing it with (int)DomainElementType.OutfallNode. The tide curve code casts curveManager to IListManager only to read Count. Each of these casts probably reaches a member already on the declared type. In the other domain classes edited with this file, the same members are called directly: FieldCache's indexer is assigned straight to an IField, and ScenarioManager.Element and DomainElementManager(...).SelectElementIDs are used without going through IModelingElementManager or ISelectableManager. So the indexer probably returns IField, DomainElementTypeID probably returns int, and ICollectionFieldListManager probably exposes Count. I still need to confirm Count, because if it comes from two base interfaces the unqualified access would be ambiguous and fail to compile. If that happens, I keep the cast rather than reorder the interfaces.

None of this should change behaviour. The physical alternative is still set on the field cache before the flag is read. The outfall check still looks only at ids[0], so an empty collection still throws. Removing casts can fail at compile time, and can also change which member is called without any build error, so a clean build is only part of the check. Existing tests for the bolted flag, the outfall check and the tide curve point count should still pass without changes.